The statistics chart labels its Y axis with whole numbers only. When values are small, such as short sessions shown in minutes, the axis steps by fractions, and the labels round to integers. The result is repeated or misleading ticks like 0, 0, 0, 1. The axis labels should show the real fractional tick values for small scales and still show plain whole numbers for ordinary counts.

The chart area in StatisticsForm is built with AxisY.LabelStyle.Format set to "0" and Minimum set to 0. The chart-update routine, which clears the "locks" series, sets both again on every refresh, so the axis always starts at zero. The scaling logic further down picks fractional steps when values are small. Going by the comment I'm writing, one-second sessions expressed in minutes step by 0.005. A "0" format rounds each of those ticks to an integer, so the labels collapse into duplicates. That's why the axis is unreadable for small values.

I'm switching the format to "0.###" in both places: the initial ChartArea setup and the per-update reassignment. If only one changed, the update would overwrite the setup. The format prints up to three decimals and drops trailing zeros, so integer ticks still read "5" instead of "5.000". Three decimals are enough for a 0.005 step. I'd rather not force a fixed "0.000" because it clutters count charts, and choosing the format per scale would add branching for no gain. I also need to update the setup comment, which still says "whole-number" format. A test should check that small-minute data produces distinct tick labels such as 0.005, and that integer-count data still produces labels with no decimals.